The MS SQL table listing reports the wrong schema for tables and views. It shows the owning principal's name rather than the actual schema, so objects in schemas like "sales" appear under "dbo" or something else. The schema column should give each object's real schema.

The table-listing query builds TABLE_SCHEMA from user_name(o.principal_id). In sys.objects, principal_id is the owner only when ownership was changed explicitly. Otherwise it is NULL and the object takes its owner from the schema, so user_name(NULL) probably returns the current user's name. Either way it gives an owner name, not a schema. Callers that qualify names as schema.table then get the wrong schema, or the same one for every object. The right source is schema_name(o.schema_id). The query already selects schema_id as its own column, so schema is clearly what this column is meant to hold.

I'm keeping the rest as it is: the DISTINCT, the 'U'/'V' type filter, the permissions() check and the ORDER BY, which now sorts by the true schema name. The test should create a table in a non-dbo schema owned by a different principal and check that TABLE_SCHEMA equals that schema's name. It should also check that a dbo table still reports "dbo".